The course's audio prompts don't follow the current step. After going back through the tips and moving to another stage, the wrong prompt can show, or an old one stays visible. Each stage should show only its own audio prompt, so learners never hear or see a stale cue.

The lobby test already checks that after "tip3" the class step is 2 and no lights show, and that "tip16" brings up audio prompt 4 with click prompts 0, 1 and 5. Nothing checks that AudioUI starts out empty or that it is cleared again later. My guess is that an audio prompt, once turned on, stays on. Stage changes then pile prompts up instead of replacing them. I still need to look at how DoStep toggles AudioUI.

Hiding the previous prompt inside particular tip handlers would fix one path and miss others. I'd rather have entering a stage reset AudioUI to just that stage's prompt. The test should pin down that AudioUI is empty at "tip3". Then it should go through "tip2" and "tip8" several times, with DoStep for 3002, 3001 and 1001. Each time it should expect exactly prompts 4, 3 and 0. That order runs backwards, so a higher-index prompt left over from an earlier stage would fail the check.